The chunked memory read and write routines each build the same 65-byte request header inline: clear the buffer, set the command byte, write the address, write the chunk length. The duplication invites the two paths drifting apart. Have the header layout defined once and used by both paths, with identical bytes on the wire and no change in device behaviour.

Both loops currently run inside a fixed block over a 65-byte packet. For each chunk of up to 58 bytes they clear the whole buffer, put the command (7 for reads, 5 for writes) at byte 1, store the address plus offset at byte 2 by casting ptr + 2 to a uint pointer, and put the chunk size at byte 6. Only the command differs, so I want one private static helper taking the packet array, command, address and size. Inside it I use BitConverter.GetBytes(Address).CopyTo(packet, 2) instead of the pointer cast. BitConverter uses the machine's native byte order, as the pointer store does, so the bytes are unchanged. It also avoids a misaligned four-byte store at offset 2 and lets the helper work on a plain byte array with no unsafe context. The helper writes through the array while the callers hold ptr pinned, which is fine because both refer to the same memory.

Edge cases are unchanged. The size is at most 58, so the byte cast never truncates. The clear still happens every iteration, so the write path's payload, copied afterwards to the end of the buffer at 65 - size, lands on zeroed bytes as before. The BitConverter call allocates a small array per chunk, which is probably negligible next to the USB transfer. A test should check that for a given command, address and size the helper yields byte 0 zero, byte 1 the command, bytes 2–5 the address in native order, byte 6 the size, and the rest zero. It should also confirm that a multi-chunk read and write still produce the same offsets.